Loading metadata saved as indented XML does not work reliably, because the formatting whitespace reaches the deserializer. Looking up a table name that the metadata lacks throws a dictionary exception where callers expect no table. The XML schema namespace lookup also builds its query with a path the new join logic cannot resolve. All three should work.

LoadFromStream builds an XmlReader that prohibits DTDs and has no resolver, but it keeps whitespace. Pretty-printed metadata files therefore feed whitespace nodes into the TableDictionary deserialization. Setting IgnoreWhitespace on the same settings object fixes this without touching the serializer. FindTable indexes Tables directly, so an unknown name throws KeyNotFoundException. I want it to return null, so I switch to TryGetValue. Callers that relied on the exception still need a look, though most probably already test for null. A test should pass an unknown name and expect null.

The xml-collection query selects "sys.xml_schema_namespaces/name" as if it were its own root. Under the FromClause path rules, a single-segment path becomes a root source, so that select would add a second unjoined source. That is a cross product, not a join over xml_collection_id. Writing the path as "sys.xml_schema_collections/sys.xml_schema_namespaces/name" joins it from the collections source, because namespaces refers back through the foreign key. A test should check that the generated SQL has a single root with a join, and that it returns the namespaces for one collection id.